When a unit is under the target selector in combat, the player sees no hit chance or expected damage. The built combat scene should give the combat UI a popup to show these details beside the hovered unit, so players can judge a shot before taking it.

The scene builder creates the CombatUIManager root and hands it a text popup prefab, built by a helper that makes a prefab, adds a TextPopup and sets its float height and duration. Nothing gives the UI manager a prefab for the per-target details, so even though the UI has a slot for one, it has nothing to spawn. I follow the same pattern as the text popup. A second builder creates a "DetailsPopup" prefab with a RectTransform sized 300 by 120, a CanvasGroup for fading, and a DetailsPanel whose title and details fields point at two TextMeshProUGUI children made with PrefabChild. I then assign the result to detailsPanelPrefab when I set up the UI manager.

I could build the panel inside the scene hierarchy, but a prefab fits how the UI spawns popups per unit. The DetailsPanel component and the CombatUIManager field must exist with these names, which I still need to confirm. A test should check that the built UI manager has a details prefab whose title and details texts are wired. It should also check that hovering a target during combat shows the popup.